A charge of 0 should be declined and answered as a failure, just as a void of an unknown trace number already is. The answer carries error code 1, "Charge declined" and "Invalid amount 0". It also prints the configured merchant and customer error copies, with no tip refund. Today no test covers this, so a declined payment could print the wrong receipts unnoticed.

The existing test launches with a Norbedor configuration that sets MerchantErrorCopies to 1 and CustomerErrorCopies to 2. It checks that voiding an unknown trace number answers as failed, with error copies and no tip refund. A charge that the terminal rejects should follow the same failure path, so I fold that case into the same test and rename it to cover both. A separate test would repeat the same launch and copy setup. Before the valid "pay 200 R-17 Trinkgeld", I run "pay 0 R-17 Trinkgeld".

The test should pin down FehlerCode1 as 1, FehlerText1 as "Charge declined" and FehlerText2 as "Invalid amount 0". It should also check that Belegdaten holds exactly one merchant and two customer payment slips, found by the first trimmed line containing "beleg". The declined charge must not disturb the later successful pay. The void assertions after it stay unchanged, since that pay still runs first. Whether the decline handling itself needs work elsewhere still needs a look.